The instrument upload and job-pick code has hard-coded numbers that stand for things defined elsewhere: the 450-byte file-transfer block size (used in two places that must stay in step), the filecode 120 that selects a key-file install, and the field-report format slot 5 sent with FORM/SET. It also has a misspelled delimiter name and a few unclear or redundant local names and casts. Please tidy this so each value comes from its single authoritative definition and the names read properly. Behaviour must not change: same block size, same install choice, same format slot.

Today the upload routine allocates FileBlock.FTR_BLOCK_val as a 450-byte array and, separately, works out iBlock by dividing the file length by 450 before calling FTRSetupUpload. A comment warns that both must change together, which shows the risk: two literals carrying one meaning. The GeoCom FTR_BLOCK type probably already exposes the maximum block size as FTR_MAX_BLOCKSIZE. I want to confirm it equals 450, then use it in both the allocation and the Ceil division so the coupling holds by construction and the warning comment can go.

The install step picks LOD_OBJECT_KEYFILE when filecode is 120 and LOD_OBJECT_SENSOR_FW otherwise. The 120 is the key-file type code, and the project probably already has it as Constants.fileTypeKey; I need to check that its value is 120 and its type compares cleanly with filecode. The local is called ConstData, which says nothing about its role, so I'll name it lodObject and update the comment to refer to the key file code, not the number. The else branch stays, so every non-key code still installs as sensor firmware.

The field-report export sends "FORM/SET/5". The slot number probably already lives in a field, slotFieldreport, used where the format file is loaded into that slot. Building the command from that field keeps the selected format and the uploaded one from drifting apart. I have to check that slotFieldreport holds 5 and that ToString gives a plain integer with no padding or culture formatting, since the instrument parses the text exactly.

The rest is naming. jobDelimter is misspelled; I'll rename it to jobDelimiter at its declaration and at both Split calls, in the JOB/SET reply handling and the job list parsing. It is a private static field, so nothing outside the class should reference it, though a quick search is cheap. In the job list loop apsArray becomes jobFields, which says what the four parts are. The parsing logic stays: split into at most four pieces, fill the arrays only when count is below MAXJOBS, and increment count anyway.

Two small redundancies go too. In the format file upload, errorText1 exists only to pass the caption plus file name to WaitMessageForm, and it is not an error text at all, so I'll pass the concatenation directly. SpecialInfo is assigned (byte)0; if SpecialInfo is a byte the literal converts implicitly and the cast adds nothing. I should confirm the type before dropping the cast, since a different numeric type could make the cast matter.

There is no new behaviour to test, so a test should pin down that nothing moved. For the upload: the buffer length and the block count for sample file lengths (one under a block boundary, exactly on it, one over) match the old 450-based results. For install: filecode 120 gives LOD_OBJECT_KEYFILE, any other value gives sensor firmware. For the export: the command string is exactly "FORM/SET/5". The job list parsing should still fill names, numbers, fix and measurement point counts from a comma-separated reply, and still count entries past MAXJOBS without storing them.